On MySQL, the checks that read a column's maximum length (ghichu on the sales-history table, and doc and mathuoc on the stock table) can pick up the same-named table in another database on the server. When that happens the app reads a wrong length and makes the wrong decision about widening the column. The checks should only look at the database the app is connected to.

In LichSuBan, the MySQL branch asks information_schema.columns for CHARACTER_MAXIMUM_LENGTH, filtering only on table_name = dsthuoc_ban and column_name = 'ghichu'. information_schema lists columns from every schema the user can see. If another database on the same server has a table with that name, for example a backup or a second pharmacy, the query can match several rows. ExecuteScalar then returns whichever row comes first, and ggg may be the other schema's length. The code compares that number against its thresholds to decide whether to alter the column and set db.fix_ghichu, so a wrong value can skip a needed widening or run one that isn't needed.

The fix is to add table_schema = DATABASE() to the filter. That scopes the query to the connection's current database without hard-coding a schema name. I apply the same filter in Loading, Fenvaza and frmNhapKho, which run the same kind of query for doc and mathuoc. A test should put two schemas on one server with different column widths and confirm that the length read comes from the connected schema.